The game test suite checks the same behaviours in several places. Stray "mend" tests, tails bolted onto store tests and repeated assertions make it slow and make failures hard to trace. Each behaviour should be checked once, inside the scenario where it naturally happens, with no loss of coverage, so that a failing test points clearly at the feature that broke.

The StoreRulesTests purchase test does more than its own job. After checking that item 2 stays locked at 5100 coins with Buy shown, it taps Prev and Buy, goes back to the menu, reopens FreeRide and OneWayDay, and checks that item 1 is unlocked, Play is shown and the balance is 100. That last part is about the menu remembering a purchase, not about store rules. The challenge-locking test also loops over buttons 1 to 5 and checks their Image alpha (1 for the first three, 0.5 otherwise) before its real subject, which is the unpaid-purchase log when tapping 4. I am trimming both back to their core. I am moving the "menu reflects what you own" check to the end of the MenuTests scenario that already ends on HighwayMain1 in twoWayLoop mode. I will drop the unlocked[2] assertion, which that scenario does not need. Probably the button alpha is already covered elsewhere, but that still needs a look before I delete it.

The risk is state. The moved block no longer buys anything itself, so it relies on the earlier steps of the MenuTests scenario leaving item 1 unlocked with exactly 100 coins. I need to confirm that before trusting the assertion. In the same pass, the MendTests cases fold into ModeTests: the timer lower bound becomes 61, and the Cash and RivalCash texts are checked there.